When a section's reply contains a message with a non-zero status, every later reply in that section gets matched to the wrong request: the reply meant for the second request is handed to the first. Each reply should be paired with the request it actually answers, using the index that reply carries, so one failed message cannot shift the pairing for the rest.

Right now the response parser takes an enumerator over requestSection.Requests and calls MoveNext only when a message has status 0 and its ECMP header parses. A failed message is skipped without using up a request. Every following reply then slides back one place, so MessageQueue.HandleResponse gets the wrong originalRequest. The comment above the status check even describes this pairing as intended. I could advance the enumerator for skipped messages as well, but that still trusts the order of the reply stream. Each message already has its own index, so I'll look up sml.Requests[index] directly and drop the enumerator.

That index has to be bounds-checked. If requestSection is null, or the index is not below sml.Requests.Count, originalRequest stays null instead of throwing. The comments near the status check, and the SmlSection class summary, should now say that a request's position is the index its response is matched by. The test should queue two reads, reply with a failed message at index 0 followed by a good reply at index 1, and check three things: the single decoded response is a read, its Request is the same object as the second request, and the section is not marked FullyProcessed.